The database backup taken at each Quit is written straight into the Backups folder beside the program. Every file in that folder is offered at the next login as an entry to recover, so these .bak files probably turn up there as if they were data to recover. Database backups should go into their own place inside Backups. It should also be proven that a backup, once restored the way the demo data screen restores one, really brings back what the database held.

GlobalConnection.RunBackupDb(IsOpen, FromSchedule) picks its folder in one place. When FromSchedule is set and gblstrBackupPath is not empty, it uses that path. Otherwise it uses General.Backupdir itself, creates the folder if it is missing, and writes one file per run named by date and time. frmMainPage and frmRecoverData treat every file in Backupdir as something to recover at login. A full database backup lying there is the wrong kind of file for that list. The fix that fits is to leave the recovery listing alone and point the default branch at a Database subfolder of Backupdir. The existing Directory.Exists/CreateDirectory check already covers the first run, when that subfolder does not exist yet. The scheduled-path branch keeps its current behaviour, and I'll say in the summary comment why backups stay out of Backups itself.

The test needs to pin down both the location and that the round trip works. On a freshly deployed database it saves a country through uspCountryAddUpd and takes the backup with IsOpen false, so no "done" dialog opens. It then expects exactly one file matching the database name followed by *.bak in Backupdir/Database. Next it deletes the country and checks that uspCountryGetAll returns nothing. Then it restores the file through wsGeneralService.wsRestoreDb(false, path), as frmDBBackUpFiles does, and expects the country's capital to be back under the same PKCountryID. I call the one-argument RunBackupDb, which probably takes the non-scheduled path; that still needs a quick look.

There are a few edge cases. The file is deleted in a finally block, so a failed restore does not leave a stray .bak that breaks the Single() in later runs. The whole body runs inside ErrorsLogged, and the test requires no logged errors and no dialogs closed, so a restore that only half-works and complains through a message box still fails the test.